The parameter conversion helpers in the U8Plugin framework are full of casts that do nothing. Examples are returning `(int)0`, `(char)' '` or `(string)""`, or wrapping an already-object value in `(System.Object)` before returning it from a method that returns object. The same pattern shows up in the DOMDocument parameter handler. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether some conversion is meant. I want the casts gone where they are truly redundant. Every method must still return exactly the same values and types as today.

The default-value method compares the requested type against each primitive in turn and returns a matching zero or empty value. Several branches carry casts that change nothing. A literal `0` is already an `int`, `' '` is already a `char`, `""` is already a `string`, and `null` needs no cast to `System.Object` when the return type is object. The conversion method that unwraps `CurrencyWrapper` and `VariantWrapper` does the same thing: it casts `WrappedObject`, which is already object, to `System.Object` or `(object)`. It does this both when returning and when passing the value into the `VariantWrapper` constructor.

The real risk is removing a cast that is not redundant, because when a method returns object, the cast decides which boxed type comes out. So I keep `(short)0` and `(long)0`. Without them the result would box as an `int`, and callers that check `is short` or unbox would break. I also leave `(System.Array)null` alone for now, even though a null reference carries no type once boxed. The same goes for the other width-specific casts further down. I only drop a cast when removing it cannot change the boxed type, so every boxed result stays identical. For the `VariantWrapper` constructor, which takes an object, `WrappedObject` already binds to that overload.

The DOMDocument parameter handler has the same pattern on `new MSXML2.DOMDocumentClass()` and should be cleaned up at the same time. There is no behaviour change, so a test should check the exact runtime type of each default. `Int32` gives an `int` zero, `Char` gives `' '`, `String` gives an empty string, `Object` gives null, and `Int16` and `Int64` still give `short` and `long`. The test should also confirm that unwrapping each wrapper to `System.Object` returns the inner value unchanged.